The comments in the WebView setup code carry step numbers ("2.", "3.") that probably no longer match a clear sequence. That makes readers look for a missing first step. The comments should describe each block without numbering, and behaviour must stay exactly as it is.

After `EnsureCoreWebView2Async(env)` completes, the setup code attaches a `WebMessageReceived` handler and then registers a startup script with `AddScriptToExecuteOnDocumentCreatedAsync` before loading the page. The Russian comments over those two blocks are labelled "2." and "3.". The numbering probably stopped matching once the earlier steps were reshuffled, so a reader goes looking for a "1." that may not be marked. I could renumber the whole chain, including any earlier step. But every future edit would then need the numbers fixed again. Dropping the numbers and keeping the descriptive text is simpler and will not go stale.

This is a comment-only edit, so the handler logic, the exact `refresh_render` check and the injected script text stay untouched. Nothing else needs to change, and there is no behaviour for a test to check. A build is enough to confirm nothing broke. I should still look for any other numbered comments in this method so the style stays consistent.